The 64-byte version info block does not round-trip correctly. Parsing always leaves the part number empty. Serializing writes the software-type-specific words over the area where build number and revision belong, so those two values are lost. Serializing also fails on CRC or type-specific values above the signed 32-bit range. Reading and writing the block should follow the real layout, with the part number, build number, revision and full 32-bit values preserved both ways.

In VB, `aui32SwTypeSpecific(5)` declares six elements. The serializer copies all six to offsets 36 + 4*i, which fills 36 through 59 right up to the CRC at 60. That leaves no room for `ui16BuildNr` and `ui16Revision`, which are never written. The layout needs five words (36–55), then the build number at 56 and the revision at 58, so I'm shrinking the array to `(4)`, looping 0 to 4, and writing the two UInt16 fields explicitly. Other code that indexes element 5 probably exists and needs a look, and so does the parse side, to confirm it reads those offsets the same way. On parsing, `strBytesToAscii(aui8Temp, 12, 0)` passes 0 as what is probably the length. The part number occupies 12 up to the next field at 32, so the length should be 20.

Both the type-specific loop and the CRC go through `CInt(...)` into the Int32 byte converter. CInt throws on any UInt32 above Int32.MaxValue, and CRCs often are. Using an unsigned byte conversion avoids the cast entirely; if cConvert lacks UInt32/UInt16 helpers they have to be added there. A test should serialize and reparse a block with CRC 0xFFFFFFFF, distinct build and revision values, a 20-character part number, and five type-specific words, and check every field survives unchanged.